The "Tarih Aralıklı Mizan 2" report fails on the SQLite database because its SQL Server query calls LEN, which SQLite does not have. It should preview each account with its level as it does on SQL Server. LEN should count characters the way SQL Server does, ignoring trailing spaces, and a null value should give null.

The program's SQL is written for SQL Server. This file already supplies SQL Server functions to SQLite as SQLiteFunction classes: CONVERT, DATEPART, DATENAME, RIGHT and GETDATE. The mizan query uses LEN to get an account's level, and there is no LEN function, so the query cannot run. SQLite has LENGTH, so I could rename LEN in the text rewriting, the way ISNULL becomes IFNULL. A scalar function named LEN fits better with RIGHT, though. It also lets me match SQL Server exactly: LEN ignores trailing spaces, and LENGTH counts them.

The new function takes one argument. A DBNull argument returns DBNull. Anything else is turned into text with the invariant culture, trailing spaces are trimmed, and the length is returned. A number therefore counts its digits. The class has to be registered next to SqlRight where the functions are set up, and the summary should mention LEN. A test should open "Tarih Aralıklı Mizan 2" with an account coded "120.01" and check that the preview lists it with its level.